The printed reports (voucher print, account statement with its opening balance, and the tree-generation setting read through Sp_Check) are not tied to a company or branch. A voucher number and type, or an account number, can exist in more than one company or branch, so a print can pull or mix rows that belong to another one. Each report should return only the data of the company and branch the user is working in. The screen-level report wrapper should pass them through too, so existing prints keep working, scoped to the current company and branch.

The report data-access class builds a connection string from ConnectionStringCs and runs one stored procedure per report. Voucher sends only @Vo_no and @Type. TreeGenSetting sends only @Types = "TreeGenSetting" to Sp_Check. AccountStatment sends the account and the two dates. AccountStatmentBalance sends the account and @date1 to Sp_AccountStatmentArBefore. None of them carries a company or branch. The vouchers and accounts in the database carry CompanyID and BranchID, so these lookups are not scoped. The same voucher number or account id in two companies or branches would end up in one print.

The simplest fix that matches the pattern already in the file is to give each of the four methods CompanyID and BranchID integer parameters and send them as @CompanyID and @BranchID next to the existing ones. The filtering itself then belongs in the procedures. Another option is to filter the returned DataTable in C#, but that would pull other companies' rows over the wire. It would also not help the opening balance, which the procedure aggregates. Reading the company from some global state inside this class is a third option. It would hide the dependency, and the callers already know which company and branch they print for. So I make them explicit arguments.

The Sp_Check comment says the TreeGenSetting branch only gets @Types, and that the @Vo_no and @Type parameters the cheque branch uses are left out, so this branch must not depend on them. I keep that contract and widen it: this branch now also gets company and branch, still without the voucher parameters. The comment should say so. AccountStatment's comment about the end date being decided inside the procedure stays true. I don't touch the date handling.

Every caller has to change with the signatures. The Crystal report wrapper's AccountingTest and AccountStatment need CompanyID and BranchID and must pass them to Voucher, AccountStatment and AccountStatmentBalance. AccountStatment must keep sending d1.Date to the balance call. Whoever calls the wrapper and TreeGenSetting also needs updating, and I'll have to search for those. The stored procedures must declare @CompanyID and @BranchID. Otherwise the calls fail on an unexpected parameter, so the SQL script has to change alongside. I also want to check whether the procedures should treat some value as "all companies"; probably not, given how the screens pass concrete ids.

For tests, the stub SQL server fixture seeds company 1, branch 1 with a few accounts and three vouchers. A test should print voucher 1 of type 1 for company 1, branch 1 and get its lines. It should also check that a different company or branch gets nothing. The account statement for 101 over February should be checked with the correct opening balance from the balance procedure, covering the opening amount and the January voucher. Rows from another company with the same account id should be excluded from both. TreeGenSetting should return the setting row for the given company and branch.